The sketch layer model has too many overlapping layers, and perforated edges show it most clearly. When a line, arc chain or circle is perforated, or turned into a bend groove or spine, it moves to a separate "feature" layer. But the machine still physically cuts those dashes, so they belong with the cut geometry. The dash pattern alone already marks them as perforations. I want every perforation and bend-line operation to leave its edges on the cut layer. Removing the dash pattern should then leave a normal cut edge rather than a stray leftover layer.

Several editor operations in SketchEditor force a layer when they make dashed geometry. These are the bend groove built from the selected edge, the spine between the start and end flanges, the single-line dash setter, and the chain and circle perforation loop. Each one sets Layer = SketchLayer.Feature. The dash setter is slightly different: it only switches the layer when dash > 0 and otherwise keeps line.Layer. So once a line has been perforated and then has its dash cleared, it stays on Feature for good, even though it is plain geometry again.

The layer set is being reduced to a few meaningful roles, with Cut and Construction used across the app and a single marking layer for non-through lines. A perforation is still a cut, so Cut is the right home. Perforations do not need their own layer to stay recognisable. The 3D view's IsCutEdge check, the entity filter next to it and the snapping code all test IsPerforation directly. With this change IsCutEdge excludes only perforations and the Construction layer. I prefer this to mapping Feature onto the marking layer. That would make the text and colour-mode logic (HasMode, WithMode) treat perforations as engraved lines, which they are not.

There are a few edge cases. Chain perforation must keep its DashPhase and DashBackward bookkeeping, and only the layer value changes. The groove and spine are still with-copies, so they keep the edge's Id and Replace swaps the entity instead of adding a new one. With dash 0, the setter now leaves a formerly perforated edge on Cut, which is the behaviour I want. Circles take the same layer as lines. I still need to check whether saved sketches or DXF import carry the old layer values and need mapping on load. I also need to check that any remaining reference to Feature elsewhere in the project goes away together with the enum member.

Tests should cover the following. Perforating a line, a multi-entity chain and a circle all give Layer == Cut with IsPerforation true. Chain phases stay as before, for example a flipped entity after 40 units still gets its phase from total + len. The bend groove and spine replace the original edge rather than adding a second copy of it, and they land on Cut. Clearing a dash leaves the line on Cut. The 3D cut-edge filter still skips perforated edges even though they now share the cut layer.